The generated batch file still launches the uploader as dalvaza.exe, but the executable is now shipped as weldato.exe. Scheduled backup jobs created this way fail to start. The batch file needs to call the executable by its current name, passing the same arguments.

The code writes a batch file that changes into executableLocation and then runs dalvaza.exe with ten double-quoted arguments: accesskey, secretkey, backupJobName, extraParam, runAt, executableLocation, filePathz, desiredStorageClass, secretKeyz and password. Now that the program is weldato.exe, the command line names a file that won't exist in that folder, so every scheduled run fails. The fix is to change the hardcoded name in the format string and in the comment next to it. I keep the quoting and argument order exactly as they are, because the receiving program reads arguments by position.

I could pull the executable name into a shared constant. A minimal rename is enough for now, though. Other places probably still refer to dalvaza.exe, such as the project output name, installers, or other launch code. Those need a check so nothing is left pointing at the old name. Batch files generated before this change will still reference dalvaza.exe and probably need to be regenerated. A test should check that the generated batch line starts with weldato.exe and keeps all ten arguments quoted, in the same order.